Looking up a row by id or by name in the CSV reader always comes back empty now. The lookup only matches a first cell that begins with a newline, and the parsed rows apparently don't have one. Lookups should match when the first cell equals the id or name exactly.

Both lookup methods treat Array[0] as the header row. They walk the later rows and compare Array[nRow][0] against a target string built by string.Format with a leading "\n" in front of the id or name. That only worked if the parser left a newline at the start of each row's first cell. The parsing probably no longer does that, since the first cell now holds the bare value. So the comparison never succeeds and the methods fall through to their empty return.

The fix is to format the target as just "{0}" in both places so the match is exact. I'm keeping the rest of the search the same: the column bound still comes from the header row, and the scan still starts at row 1. I also need to correct the comment that mentions the newline. A test should load a small table and check that both an id lookup and a name lookup return the right cell. It should also check that an unknown key still gives string.Empty. The parser's trimming behaviour still needs a look to confirm no row keeps a stray "\r" or "\n".